The event filters in the monitor board controller are moving to component types from DRAREREX.BusinessLayer.Contracts.Domain.Component. Bringing that namespace into scope makes the bare `Event` name in the event processor ambiguous, so the build breaks. The processor must keep taking the gRPC `Norvivio.Bl.Events.Event` stream and converting it exactly as it does today.

Right now the event processor names the incoming gRPC event only as `Event`. That bare name appears in two places: the element type of the `_onNewEvent` subject, `(string Domain, Event Event)`, and the parameter of `onNewEvent`. The name resolves through whatever usings the file has today. The sibling filters in this namespace are gaining a using for DRAREREX.BusinessLayer.Contracts.Domain.Component. That namespace probably declares its own `Event` type, so once it is in scope for this file, the compiler either reports an ambiguous reference or binds to the wrong type. I still need to confirm which.

I'll spell out `Norvivio.Bl.Events.Event` at both sites. A using alias would also work. With only two uses, though, full qualification is clearer and puts no new name into the file. The runtime path stays the same: `GrpcEventConverter.TryConvertGrpcEvent` still receives the same gRPC event plus its domain, and events it cannot convert are still dropped without logging. I should scan the rest of the file for any other bare `Event` use I might have missed. The check here is mainly that the project compiles, plus a test that a gRPC event pushed through the subject still comes out as an `ISystemEvent`.